Choosing File > New and pointing the save dialog at an existing .ajex file, then confirming the overwrite, does not give a clean new file. The new root ends up added to the old file's contents. Confirming replacement should leave a fresh file that still opens normally.

In the new-file handler, the path chosen in saveFileDialog1 becomes Constant.currentFileName before the new file is made and saved. That save works under the current file name. It probably appends to or merges with whatever already sits at that path, so a file the user agreed to replace keeps its old content, and the new root is added on top. I plan to delete the file at that path right after assigning it. The save then starts from nothing. I prefer this over teaching the save step to truncate, because other callers of that step likely rely on the current behaviour.

Cancel must still change nothing, so the deletion stays inside the confirmed branch. File.Delete does not throw when the file is missing, so choosing a brand-new path is unaffected. In the test, I extend the new-file scenario. It runs 新規作成 over F("j05old.ajex"), answers the same dialogs and the overwrite prompt, and waits for currentFileName to switch. Then it asserts that EnsureFileRegularityBeforLoad reports OpenFileState.Sucess, which pins down that the replaced file is still a valid, loadable file.